Several local variables in BuyScript have misleading names. The PurchaseMoney panel is held in a variable called homeorigin. In PurchaseShopItem, the two ArrItemCount values are stored as iItemCash and iItemCoin, yet they are added to ItemBomb and ItemLife. A comment even has to warn readers about the mismatch. The names should say what the values really are, so the code can be read without that caveat. Behaviour must not change.

In BuyScript's setup, the code finds the "PurchaseMoney" child and hides it. It shows the child again only when m_eCategory is NOTI_INGAMEBULLET. The variable is named homeorigin, which has nothing to do with that panel, and the name is unclear. I'll rename it oPurchaseMoney, following the o-prefix used for GameObjects elsewhere. Both uses sit in the same method, so the rename stays local.

PurchaseShopItem reads column 0 and column 1 of GameData.ArrItemCount for m_iShopSelectItem. It adds them to ItemBomb and ItemLife. The locals iItemCash and iItemCoin suggest currency, which is why the comment says "despite the local names". I'd rather fix the names than keep apologising for them, so I'll use iBombCount and iLifeCount. I'll trim the comment to just state the column mapping. I won't touch the array indexing or the order of the additions, because the point is to leave behaviour exactly as it is.

The same kind of cleanup applies to similar misnamed locals in other scripts, such as LevelUpScript, GameManagerScript and UpgradeManagerScript. Those are separate renames in their own files. There is nothing to test beyond confirming that the project still compiles. It is also worth checking by hand that buying a shop item still adds the right bomb and life counts, and that the bullet notice still shows the PurchaseMoney panel.